Two problems with the MCP server. First, if a client calls a tool while the workspace is still loading for the first time, the call answers at once with whatever the tool finds, usually nothing useful. It should wait a bounded time for the workspace to be ready. Second, the input schemas we publish for tools are transformed without the tool's request type. Field details, and whether an optional arguments object may be left out, are therefore wrong for some tools. Clients rely on these schemas to build valid calls.

Today the call-tool pipeline runs the exception filter, the telemetry filters and the licence gate, then calls the tool. Nothing looks at whether the workspace has a snapshot yet, so an early call races the first load. I want one more call-tool filter, added after the licence gate. It reads IMcpWorkspaceProvider from the request services and a hold setting through McpHold.Of. While there is no snapshot and Availability says it is still loading, it polls at the hold's PollInterval until the Budget runs out. Then it always hands the call to next, so the tool still answers as it finds things. I prefer this to blocking inside each tool because it covers every tool in one place and matches what the server's banner probably promises. The filter waits only in one case: a provider exists, it has no snapshot, and it is loading. A missing provider, a failed or idle load, or an existing snapshot lets the call through at once. The delay uses the call's cancellation token, so a cancelled call stops waiting.

For schemas, ApplySchemaTransforms passes null as the type for every input schema, while output schemas already use McpMetadata.tryGetSignature. When a signature exists, I take its first item as the request type and call McpSchemaTransform.transformInputWithType. Otherwise I keep the old null path. This goes together with the transform dropping "required" for an option-typed arguments object and recognising C# records and record-shaped classes.

Tests should check three things. A call made during the first load returns after the snapshot appears. A call made when no load is running is not delayed. The listed input schema of a tool whose request is optional has no "required", checked end to end through the stdio and mcp commands.